The asynchronous keyed-transaction entry point drops failures without a trace. If anything throws while a keyed transaction is being processed, the caller's completion callback is never called, so the calling application waits indefinitely with no reply and no error. The swiped (non-keyed) asynchronous path already turns a failure into an error reply. Keyed transactions should behave the same way: the callback should always fire, with an error reply carrying the failure message when processing fails. Separately, the loaded INI configuration should be kept on the instance so it is available after setup.

Right now the keyed asynchronous method starts a Task.Run that calls ProcessKeyedTransactionInternal, optionally logs the reply with WriteLogXml when Debug is set, and then invokes the callback. Nothing catches exceptions. A throw inside the internal call or inside the debug logging therefore ends the task before callback?.Invoke is reached. The exception sits in an unobserved task, and the caller never hears back. The comment above the block says this outright, and the comment on the other variant points out that the keyed one differs.

I'm wrapping the processing and the debug logging in a try/catch. The catch builds a DeviceTransactionReply with response "Error", responsecode "2" and the exception message as description. The callback is invoked once, after the try/catch, so it runs on both the success and the failure path. I'm matching the other variant's error reply rather than rethrowing or logging. The caller only sees results through the callback, so a reply is the only useful signal. The other variant also swallows exceptions thrown by the callback itself. I'm not adding that here for now: a throwing callback still ends up in the unobserved task, as it does today. Both comments get updated so they no longer describe the keyed path as different.

Separately, during setup I'm assigning the constructed IniFile, or null when the file name is blank or the file is missing, to this.Ini. Later code can then read the same configuration. Anything that reads Ini needs to handle null.

Tests should make ProcessKeyedTransactionInternal throw and check that the callback receives exactly one reply with response "Error", responsecode "2" and the exception's message. A normal run should still deliver the real reply.